Many Burst-compiled IJobEntityBatch job structs are nested as private or default-accessibility types inside their systems. Code elsewhere in the same assembly cannot reference them, for example to schedule them or name them in tests and tooling. They should be reachable assembly-wide without becoming public API.

In TrapsSystem, ProcessOilTrapVisualJob and OilTrapProcessJob are declared as private partial structs. That means only the enclosing system can name them. The same pattern repeats across the other systems: DealMeleeDamageJob, AttackSearchJob, SquadCleanupJob and the rest are either private or carry no modifier, which for nested types also means private. Anything outside the owning class within the assembly that needs to refer to these job types has no way to do so. Making them public would also work, but it would expose the types beyond the assembly, and that is more than the need. Internal is the narrowest level that still allows assembly-wide access.

The fields keep their existing modifiers, so the jobs' private state is still hidden and nothing else about them changes. The work itself is mechanical, but I have to cover every job struct consistently, including the partial declarations spread across several files. Every partial part that states an accessibility has to state the same one, or the compiler rejects the declaration. AttackSearchJob has two partial parts, and both need to say internal. Nested private helpers such as CurrentInfo can stay as they are. A compile check is the main test: code elsewhere in the assembly should be able to name TrapsSystem.OilTrapProcessJob.